In the key config screen, when the input config is already Custom and I rebind a single button, then leave, the new binding is not written to the config file. Only some paths persist changes. A lone rebind like this should be saved.

In CTask_Config, the branch that handles a key assignment switches the config to InputConfig.Custom and plays the Decide_1 sound. It does not set m_bRequestSave, so the save apparently depends on some other event that marks the config dirty. That is probably moving the cursor or changing the input config mode. When Custom is already stored and the user binds the first row without moving, nothing flags a save, and the binding is lost when they exit. I set m_bRequestSave right after SetInputConfig(InputConfig.Custom) in that branch. Flagging at the point of the binding itself covers every path that reaches it. Patching the exit path would be the other option, but it would guess at dirtiness.

The test writes a Config.svt that already contains "InputConfig\tCustom", opens config, and presses S, Return, then JoystickButton9, then Escape. It checks that no exception appears in the output, that the sequence is EventSelect, and that the saved config contains "Decide\t339".